When I open a file that DalvaVel rejects or cannot load, the window title and the project's save path still switch to that file. The project on screen is the old one, but its name now points at the rejected file. A later Save can then write the old project over that file, and the title says a file is open when it is not. Opening a file that fails should leave the current project's name, title and save location unchanged. Only a successful load should rename the project. The "save changes?" prompt before opening, and the undo history after loading, should keep working exactly as they do now.

After the load attempt, the file-open routine always sets `filename` and `filePath` from `SafeFileName` and `FileName`. It then retitles the window and calls `UpdateForm`. The comment there even admits this happens when the file was rejected or failed to load. A failed open therefore leaves the old channels in place but renames the project after the file that was refused, and the next save goes to that path. The fix is to guard those three assignments with `restoreNoDriftActionForFile`, which the comment treats as meaning channel data was actually read. The name is unclear to me, so I still need to confirm it is set on every successful read and stays false on rejection. `UpdateForm` keeps running either way, so the controls still refresh.

I'm guarding the assignments with that existing flag rather than moving them up into the load `try` block. That keeps the separate catch, with its "File corrupt or not LCH" message, around the title update as it is. It also avoids reordering the load path. One case needs care: a file whose channel data reads but which fails later. Under this check it still takes the new name, and that seems right, because its data is now what is on screen.

While I'm in this code, I want to tidy two blocks that other places repeat. The Yes/No/Cancel prompt before opening becomes a call to `AskSaveChanges`. It has to keep the current behaviour exactly. Yes runs `SaveAndExport` and goes on only if `successsave` is true. Cancel aborts. No goes on. It should probably also return true when nothing has changed. The undo rebuild after a load becomes `ResetUndoHistory`, which `Reset` also uses. It gives each channel one step copied from `chan[i]` and gives the effects one snapshot: the apply-to-all byte followed by each effect's save data. `changed = false` still comes after it.

Tests should check four things. First, opening a rejected file after working on a named project leaves the title, `filename` and `filePath` untouched. Second, a good load updates all three. Third, undo right after a load cannot step back into the previous project. Fourth, cancelling either the prompt or the save dialog keeps the unsaved work loaded.